When the find box has text and the pending queue is gathered in full, every pending transaction is included, even the ones the list hides. The gathered set should hold only the pending transactions that match the find text, the same ones the user sees.

In the gathering loop, the pending branch calls the engine once, since the pending queue ignores paging. It then adds every returned item to `all` and breaks. The find text in `applied` is never checked there. The list itself is built by load, which matches the find text against a transaction's category, account, note and tags. So whatever uses `all` sees more pending rows than are on screen. I could try passing the text to the engine in `filters`. But the queue already ignores paging and would probably ignore a text filter too, and load filters on the client. Filtering here the same way keeps the two in step.

I build the same haystack: `Ui.Str` of category, account and note, plus `Tags(t)`. I match it without regard to case. An empty `applied` must let every item through, so I test `applied.Length == 0` first. I still need to check that load joins exactly these fields, or the two could drift. A test should set find text, gather the pending queue, and get only the matches, and with empty text it should get the whole queue.